On a product entry (entrada de produto), two things go wrong. First, after the user selects a product, every line of the entry gets its last-purchase price and sale value (price 1) from that one selected product, so unrelated lines are overwritten. Second, when an entry is copied or edited, the total liquid value and total product value are not carried over from the original. Each line should keep its own product's prices, and the totals should be preserved.

The loop over itemAtual.ralritor_entrada_produto_item runs for every line of the entry. It calls AtualizaPrecoUltimaCompra with selecao.Produto and sets valo_unitario_venda from selecao.Produto.prec_unitario1. The existing comment says as much: the product just selected is used for every line. So on an entry with several different products, all of them get the last-purchase update and the sale price of a single product. The fix is to use each line's own itemProduto.ralritor_produto for both the call and the price. I could limit the update to the line whose product matches the selection, but the loop plainly means to refresh every line, so pointing each line at its own product keeps that intent. An open edge case is a line whose ralritor_produto navigation is not loaded or is null. That would now throw, so I still need to check how the lines are loaded.

Separately, where ItemAlterado is filled from itemOriginal, it already gets codi_pedido_compra, situ_entrada_produto and codi_empresa, but not valo_total_liquido or valo_total_produto. I'll copy those two as well so the totals aren't lost. A test should use an entry with two distinct products and check that each line ends up with its own prec_unitario1 and that the totals survive the copy.